When adding expressions, the "Choose Table(s) to add Expressions from" picker does not behave like a plain multi-select list of the query's tables, even though the prompt asks for one or more tables. Users should be able to tick several tables from a simple list.

Today the picker is built from SelectMultipleArrayState, a two-column array of an id (the loop index) and a Name (each FROM_Renamed entry with its alias stripped by StripOutAlias). It is wrapped with ArrayToIBrowsable and shown through UserSelectMultiple in enumSelectMode.eGraphical. That mode probably suits a richer, graphical source rather than a flat id/Name list. It also does not match the plural prompt, so the user is not offered an ordinary multi-selection over these table names.

I will switch only the mode argument to enumSelectMode.eMultiple and leave every other argument as it is. The schema browser elsewhere uses eSelectMultipleExtra, but that caller supplies extra columns such as TABLE_CATALOG and TABLE_SCHEMA, and this array has only id and Name, so the plain multiple mode fits better. The branch that follows the call still needs a look. A test should check that the picker opens as a multi-select list of the stripped table names and that choosing several tables returns all of their ids.